The string encryption helper's Encrypt and Decrypt methods use local variable names that say little about what they hold. One is a long spelled-out provider name, another is a generic "array", and the decrypted result is called "@string". This makes the two short methods harder to read and review than they should be. I want the locals to have short, descriptive names that match their roles, in line with similar cleanup elsewhere in the project. The output must not change at all, so values that were encrypted earlier still decrypt to the same text.

Encrypt and Decrypt build a DESCryptoServiceProvider, set its Key and IV from the ASCII bytes of this.Key and this.Iv, and run the data through a CryptoStream over a MemoryStream. Encrypt writes the UTF-8 bytes of the input. Decrypt first returns string.Empty for null or empty input. Otherwise it decodes the Base64 text, writes it through the decryptor, and reads the buffer back as UTF-8. The logic is fine. The only problem is the names. descryptoServiceProvider is long and repeats the type. array says nothing about its contents, which are the Base64-decoded cipher bytes. @string needs an escape to compile at all and hides the fact that it is the recovered plain text.

I'll rename the provider to des in both methods, the decoded input to cipherBytes, and the result to plainText. I'm sticking to renames rather than also reshaping the stream handling. For example, I could move the MemoryStream into a using block or return memoryStream.ToArray() inline, but either would mix a behaviour-adjacent edit into what should be a zero-risk change. The point is that anything already stored in encrypted form keeps round-tripping exactly. The same kind of rename is going through other classes at the same time, such as repChanged becoming textModified in the text editor dialog and the str/str2/str3 locals in the SDK settings handlers. I'm keeping the style consistent with those.

Nothing outside these two method bodies should need to change, because only locals are touched and the public signatures stay the same. I'll still build to make sure no leftover reference to an old name survives in either method. Both methods have their own local of the same name, so a partial rename would fail to compile rather than misbehave quietly.

A test should confirm that the behaviour is unchanged. Decrypt(Encrypt(x)) must return x for ordinary text and for multi-byte UTF-8 text. Decrypt must still return string.Empty for null and for an empty string. A known ciphertext produced before the rename must still decrypt to the same plain text afterwards.